The event wiring for the StClient COM object finds its connection point using an opaque hard-coded 16-byte array. Nothing ties that value to the `_IStClient` event interface, so readers cannot verify it, and it can silently drift if the interface's identity changes. The lookup should follow the interface's declared Guid directly, and it should behave the same on success and on failure.

Right now `Init` builds a `System.Guid` from a literal byte array and passes it to `m_ConnectionPointContainer.FindConnectionPoint`, writing the result into a local `pCP`. It then casts `pCP` to `IConnectionPoint`, the type it already has, and stores it in `m_ConnectionPoint`. The cast does nothing, and the bytes duplicate the identity of `_IStClient` in a form no one can check by eye. I want to ask the type itself with `typeof(_IStClient).GUID`, so the declaration is the one source of truth. A Guid string constant would still be a second copy that could drift. I still need to confirm that `_IStClient` carries a `GuidAttribute` whose value is the id the server exposes. Without the attribute, the runtime would generate a different Guid and the lookup would fail.

I also want to pass `m_ConnectionPoint` straight as the out argument and drop the local. The doc comment promises that the field stays null when `FindConnectionPoint` throws, so the next add can retry. I need to make sure that still holds when the out target is the field and not a local. A test should check that the connection point found is the same one as before. It should also check that a failing lookup leaves `m_ConnectionPoint` null and that a later add retries.